The PersonToOperator data-access methods leak resources whenever a database call fails. Insert, the two single-row selects (by GOperatorID and by GPersonToOperatorID), the list select and Delete only close the data reader and hand the connection back to DorsanexConnectionManager.CloseConnection after the command succeeds. If ExecuteScalar, ExecuteReader, Read or row conversion throws, the reader stays open and the method-owned connection is never closed. Under load, or across repeated failures, connections pile up. Every one of these methods should release its reader and connection on both the success path and the failure path, and callers should see the same results and exceptions as today.

Today each method in this class gets a command from DorsanexConnectionManager.ConfigureCommand and runs it. After the call returns normally, it closes the reader if there is one, sets SqlCon to Cmd.Connection and calls CloseConnection(SqlCon, sqlTran). None of that cleanup happens if an exception is thrown first. Insert has a known failure: when the procedure returns no row, ExecuteScalar returns null and ToString throws. The new Guid constructor also throws on text that does not parse. For the readers, ExecuteReader can fail, Read can fail partway through, and ConvertDataRowToObject can throw on an unexpected column value. Each of these failures skips the connection close, and each reader failure also skips the reader close.

The fix is to put the execute-and-consume part in a try and move the existing cleanup into a finally. The cleanup stays as it is: it still reassigns SqlCon from Cmd.Connection and still passes sqlTran, so CloseConnection can decide whether to leave a caller's transaction open. I am not changing that decision. I want the exception path to reach exactly the same call the success path reaches today.

I could wrap the reader in a using block instead. But the cleanup is two steps, reader then connection, and the connection step goes through the manager with the transaction. A try/finally keeps both steps in one place and in the current order. It also matches how the sibling data-access classes are being changed, so the code reads the same everywhere.

There are two edge cases. First, if ExecuteReader itself throws, there is no reader, so I declare iDataReader as null before the try and close it only when it is non-null. Without that guard, a null-reference error would replace the real exception. Second, in Insert the Guid has to be declared before the try and assigned inside it, so it is definitely assigned at the return. If the try throws, the return is never reached, so the compiler is satisfied. The existing comment explaining why SqlCon is reassigned moves into the finally along with the code it describes. On success, return values, exception types and behaviour are unchanged. The only difference is that cleanup now also runs on the failure path.

The same pattern needs to go across the other DAL classes in this namespace, such as the ResponseType, Raghib and ReceptionStatus data access, and probably others. Where a summary comment describes the null-scalar failure, it is worth noting that the connection is closed all the same. I still need to check whether CloseConnection could itself throw inside a finally and hide the original exception. I am not changing that here.

A test should make Insert fail by returning no row and then assert two things: the exception still reaches the caller, and a connection the method opened itself is closed afterwards. For the selects, a conversion failure mid-read should leave the reader closed and the connection closed when no transaction was passed. When a caller supplies both a connection and a transaction, the connection should stay open after a failure, so the caller can still roll back. Delete should get the same check for a failing ExecuteNonQuery.